Three cashier screens misbehave when the user changes something while a server call is still running. On the pay-ticket screen, editing the ticket number while a payment is pending can throw from the handler, and a search result can be applied to a number that has since changed. In the sales report, a currency picked mid-load is dropped, and the totals can show the new symbol next to the old figures. The tickets report drops a currency or status picked mid-load, and its printed listing states the date range currently typed rather than the range that was loaded. The screens should stay consistent with what was actually fetched.

In the sales report, Buscar sets _cargando, disables the buttons, awaits ReporteVentasAsync with Divisa.Id, and then builds the rows. It reads Divisa again for the "TOTAL" and "NETO FINAL" labels. Any call that arrives while _cargando is set returns at once. Its comment says a currency change during a load is dropped, not queued. So if the cashier switches currency mid-load, the grid ends up with the old currency's data, possibly labelled with the new symbol, and nothing reloads it. The tickets report follows the same pattern. It reads Divisa again after the await, and printing probably uses whatever the pickers say at print time.

The fix is to read the filter once, before the await, into locals, and to use only those locals for the request, the rows and the totals. When the load ends, if the current Divisa differs from the one that was loaded, Buscar runs again. The tickets report probably needs the same re-run check for currency and status. I store the loaded range in fields (_desde, _hasta) so the printed listing states what the grid actually holds. I keep dropping a plain click during a load, because queuing every click would stack redundant requests. Only a changed filter deserves a follow-up load, and it comes after the current one, so two loads never overlap on the same grid. Cancelling the running request would be an alternative, but nothing in ApiClient suggests cancellation support, and the re-check is simpler.

On the pay screen, the search handler awaits BuscarTicketsAsync and then applies the result without checking whether txtControl still holds the number it searched for. I capture the text before the await and return early if it changed. The payment failure path sets btnPagar.Enabled from _ticket.Estado. When the number is edited during the await, _ticket is probably already null, so that line throws out of an async handler. Using _ticket?.Estado leaves Pay off in that case. The error message is still shown, which is right, because the payment really failed.

One edge case is a reload that fails. _reporte is set to null and finally still runs, but the Divisa comparison sits after finally, so the early return skips it and a changed currency gets no attempt of its own. Another is the user changing currency back to the original before the load ends. No reload happens then, which is correct. The recursive await of Buscar only repeats while the selection keeps changing, so it ends.

The test harness has to be able to see exceptions that handlers let out, otherwise a throw inside an async void is invisible or kills the run. Pantalla therefore gains a Fallos list. The test calls Vigilar() before the risky click, which probably starts that capture. It pumps messages briefly with Pantallas.Bombear to give a stray exception time to surface.

The tests need to pin down several things. When a payment is pending and the number is edited, the second notice appears, Fallos stays empty and Pay is disabled, and after restoring the number a search re-enables Pay and payment completes as the third notice. In the sales report, clicking search and then picking the currency with Id 2 ends with a totals row "TOTAL $" holding the USD sum. In the tickets report, picking the status at index 5 mid-search leaves only "Anulado" rows. Moving dtpDesde back a day and printing must still show today's date as both ends of the "Periodo:" range.